The profile code no longer compiles: `QuaneRel.Db.Model.Entities.Guild` and `QuaneRel.UI.Menu.Leagues.LeagueProgress` are now types with nested members rather than namespaces. This file's imports need to bring those nested members back into scope so the existing code resolves and builds unchanged.

Right now this file imports `QuaneRel.UI.Menu.Leagues.LeagueProgress` and `QuaneRel.Db.Model.Entities.Guild` with plain `using` directives, as if they were namespaces. Both are now types that hold nested types, and a plain `using` cannot name a type, so the build breaks here. I could fully qualify every reference or add an alias per nested type, but `using static` brings all the nested types into scope at once. That keeps the body of this file untouched and matches how the sibling files are being fixed.

The risk is name clashes between nested types. `PublishedInfo` is the one to watch, because both Guild and User seem to declare one. Here the User version already goes through the `UserPublishedInfo` alias, and User is not statically imported, so a bare `PublishedInfo` should resolve to Guild's. That still needs a look.

The JoinStatus members are renamed elsewhere (`Open`→`Anyone`, `Invite`→`WithInvite`, `Closed`→`WithApproval`). I should check this file for any of those references. The check is a clean compile, plus confirming that the Guild and league types resolve to the ones intended.